Two helpers in the SCCM SDK core wrapper carry needless ceremony. One stores a new PlatformApplicabilityConditionRule in a local only to return it on the next line. The other wraps a constant query string in String.Format with no arguments. Trim both for readability, keeping behaviour identical.

The platform-applicability helper builds an OperatingSystemExpression from the operator and operand list. It then constructs a PlatformApplicabilityConditionRule into a variable named platformApplicabilityConditionRule and returns it straight away. The configuration-item query method passes the literal "select * from SMS_ConfigurationItem" through String.Format with no arguments, assigns the RunQuery result to query_ci, and returns that. None of these temporaries is used again, and String.Format does nothing with a string that has no placeholders or arguments. I can return the constructor call directly, use the literal as is, and return m_MIKSCCM.RunQuery(query) directly.

I keep the query local because it reads well and may help when debugging. The try/catch around RunQuery stays as it is, so exception handling is unchanged. Callers see the same return types and objects. No test changes are needed, though one covering configuration-item retrieval would confirm the query text is unchanged.